The admin grade setup wizard breaks partway through. After a class is added to a grade, the redirect to teacher assignment should open the class just created, and the page should reliably reach the student-selection step. A related issue also needs fixing: students who already belong to a class are offered again, instead of only unassigned ones. And deleting a subject-teacher pairing should return to that class's list.

After saving a new class, the controller redirects to AssignSubjectsToTeacher with a classId it gets from classDB.GetClassIdByName(class1.ClassName). The comment next to that lookup admits it only works if class names are unique. But names like "Rose" can repeat across grades, so the lookup can return another grade's class. The insert probably fills in class1.Id, so I want to pass that id directly rather than look it up by name. In the no-students branch, the redirect passes "/AddStudentsInClass" as the action name. The leading slash means it does not match the action name, so I will drop it.

A few related fixes go with this. The student query should pick students of the grade whose ClassId is null. The Delete method in ClassSubjectTeacherDB should return the removed row's class id, so the redirect after a delete reloads the right list. A test should run the whole wizard and check the following. Students end up in the new class. The teacher assignment is stored for that class id. A class whose name already exists in another grade still redirects correctly.